The millisecond-to-second conversion for treatment and delay step durations uses a bare literal 1000F in two places. That hides the intent and lets the two copies drift apart. Both conversions should use one named conversion factor shared with the rest of the class, with results unchanged.

In this lambda, treatmentStep.Duration and delayStep.Duration are divided by 1000F, rounded to one decimal with Math.Round, and cast back to float. The comments say the rounding matters because extra decimal digits break signatures, so the result must stay exactly as it is. The only problem is the magic number repeated in both branches. No other file changes with this, so a MILLISECONDS_TO_SECONDS constant probably already exists in this class, and I should use it rather than add a second one or a local. I still need to confirm its value is 1000 and its type is floating point (float or double). Even if it were an integer, Duration is floating point, so the division type and the rounding would not change.

I am not restructuring the lambda or pulling the conversion into a helper. That would widen a change that is meant to be purely cosmetic. The rounding, the casts, and the return false paths stay untouched. A test should pin down that a duration such as 1234 ms still becomes 1.2 in both the treatment and delay branches, so the output is identical to before.